When a face (Document) is saved to XML and read back, its items come back in reverse stacking order. Whatever was on top before saving ends up at the bottom. A round trip through XML should keep the drawing order exactly, so reloaded faces draw the same as before.

Items is a GraphicsList that keeps the topmost object at index 0. Adding an item puts it on top, which is how the last added object, the QR code in the test face, ends up at Items[0]. XmlSerializer writes the list out top first. On load it rebuilds the list by adding each element in turn, so each one goes on top and the order is reversed. The current test hides this. It checks the count and searches the reloaded items for a DrawQRCode, but never checks positions.

I could reverse the list after deserializing, but that would need a hook the serializer does not give. Instead I am marking Items with XmlIgnore and serializing a DrawObject array under the same "Items" element name, which should keep existing XML readable. Its getter copies the list. Its setter appends with Insert at _items.Count, which probably preserves the saved order. The test should compare the type at each index against the original face and expect the QR code at Items[0].